Several test suites quietly insert fixed-ID reference rows of their own before they run: the spare-part lot status 120 (成品备货), the assembly titles 807 and 808, the 简单装配 combination 17, and, in other suites, sale titles, currencies and payment states. That data belongs to the reference set the test database is built from. Seeding it inside tests hides gaps in that set and lets each suite define the same rows differently. The tests should depend on the reference data as shipped, so a missing or wrong reference row makes a test fail instead of being patched over.

Today `NewSite` in the outside-warehouse tests calls `DC.Ini(True)` and then `EnsureSparePartStatus`. That helper switches on IDENTITY_INSERT for `LotStatus` and adds row 120, 成品备货 with Outside set to 1, unless the row already exists. Its summary says this status sits "beside those of db/06_reference.sql", so it is admitted to be missing from the reference script. J76 calls `EnsureAssembly`, which does the same for `Ac_Title` 807 (组装出库, Ac_IO -1) and 808 (组装入库, Ac_IO 1), both with Entity and Real_IO set to 1, and for `Ac_Title_Combine` 17 (简单装配, 807 → 808). It then reads Title_ID_0 and Title_ID_1 back from combination 17 and returns them.

The trouble is that every guard is "insert if absent". If the reference data lacks these rows, the tests still pass and the production setup stays broken. If the reference data has them with other values, the test keeps those values and never says so. The other suites do the same thing in their own ways. `ErpCoreTests.EnsureTitle` inserts the 出库 title with only Ac_IO. `SalesJobsTests` seeds title 2302, the currencies 1 and 2, and the Cu_Pay_Status rows 0 to 2. `SaleOfficeSettleTests` seeds 主营业务收入. So the same tables are filled from several places with several column sets.

I want all of these rows to come from the reference data the database is initialised with, and the per-test seeding helpers deleted outright. I will not gather them into one shared test helper. That is the other route the existing code points to, but it would keep the masking behaviour and only centralise it. The reference script is the single source a real installation also gets, so that is where the rows have to live. I still need to check that the reference data carries every row the removed helpers supplied. For 807 and 808 that includes Entity and Real_IO, and for the combination it includes both title columns. The stock report filters also rely on these numbers, so the title IDs have to line up with the enum values the code uses.

That ties in with `Para_IDs`. Its old comment numbered the out-titles 1, 4, 13, 2, 8, 11. The renumbering moves 材料领用 and the others to 3, 6, 7, 9, 10 and 12. 成品其它出库_记帐 moves to 29, and 采购收货 becomes 1, because Ac_Book.17 counts title 1 among the receipts and a put-away books its entry under it. The reference titles should agree with those numbers, so this belongs to the same effort.

In J76 I will take the titles as the literal pair {807, 808} and drop the lookup of combination 17. The helper's own comment fixes the combination as 807 out and 808 in, and the test should state the expected IDs rather than echo whatever the table holds. The edge case is a reference combination 17 that points elsewhere. With the literal pair, J76 would then disagree with the combination rather than silently follow it, which is the behaviour I want.

What the tests should pin down is that a database freshly built by `DC.Ini(True)` already supports J76's assembly, the outside-warehouse spare-part flows, E11 and I2's payment lists, J63's sale-versus-return rule, and the parts book search in C5/C6, with no seeding at all. If any of them fails after the helpers go, the reference data needs the row, and the test should not get it back.